The scene builders hand the player and the game camera around in several places at once: as fields on MainScene's and RunScene's result objects, and again inside the world's objects. These copies are redundant and can drift apart. The player and camera should be reached through one path, the game.

MainScene.Objects carries player and gameCamera. They are copied from RunScene.Objects, which in turn copies them from RunWorld.Objects (world.player.gameObject, world.camera's Camera). MainScene also wires the countdown's onCountdownEnd to run.player. So one reference is threaded through three layers. Anyone reading a result type has to wonder which copy is the real one. I mean to drop the player and camera fields from all three Objects types and reach the player through the StrawberryGame instead. The countdown target becomes run.game.player.gameObject.

I could keep a single field on RunScene instead. But the game already holds the player, so a separate field is one more place to keep in step. Whatever else reads MainScene.Objects.player, gameCamera, or the run/world equivalents still needs a look and has to move to the game's references. A test should pin down that, once the scene is built, the countdown end reaches the game's player object with "OnEndCountdown". It should also check that game.player is set before that wiring happens.